When no department has the printer service active, the client logs "Taranacak departman yok." and then, at the periodic half-minute ping, hits an "Object reference" error in its log. With zero active departments the client should idle cleanly, with no null-reference failure.

The test setup can seed departments with PRINTERSERVICEACTIVE set to false. The client then reports "Taranacak departman yok." ("no departments to scan"). The half-minute ping still runs after that. It probably assumes at least one active department, or some per-department state that was never set up, so it dereferences null and "Object reference" shows up in the client log. The cleanest fix is for the ping to skip its work when there are no active departments. I'd rather do that than fill in dummy department state, which would hide the empty case instead of handling it. I still need to check where that state is built and whether other timers make the same assumption.

The test starts the cloud with every department inactive and waits for the "no departments" message. It then sleeps until just past the next 30-second boundary, (32 - second % 30) seconds, so at least one ping fires. Finally it asserts that the log does not contain "Object reference".